The binary round-trip methods on the parameter list wrapper are broken. GetBinary always gives back an empty or null string, and CreateFromBinary ignores the text it is handed. A list therefore cannot be serialised to text and rebuilt from it. Both should actually carry data across to and from the native library.

Right now GetBinary calls Module1.hj with a null buffer and then reads a string from a zero IntPtr. The native side never gets a place to write, and the managed side reads from nowhere. CreateFromBinary has the same fault: it passes null to hi instead of the caller's data, then reads back from a zero pointer. Per the Module1 comments, hj writes the text form into the buffer and returns its length, or -1 if bufferSize is too small. hi reads the list from data and returns the bytes read, or -1 when the data is malformed.

The fix gives each call real unmanaged memory. GetBinary gets bufferSize bytes from AllocHGlobal, and CreateFromBinary gets the ANSI copy from StringToHGlobalAnsi. Each call converts the result with PtrToStringAnsi and then frees the memory. I keep the ref-string signatures so callers don't change, and I apply the same fix to the value wrapper's GetBinaryValue and CreateFromBinary.

A few edge cases remain. When hj returns -1 the buffer may hold nothing valid, so reading it is unreliable. The size passed to hi should not be larger than the ANSI copy. A try/finally around the native call would make the free happen even if the call throws.

A test should add entries of mixed kinds, serialise the list with GetBinary, and rebuild a fresh list with CreateFromBinary. It should check that the text and the return values match. It should also check the -1 result when bufferSize is too small.